Tests that need an enemy-side target in the Adventure match must each repeat the whole setup: set the fighter preference, load the scene, make the target and wait. Any test should be able to ask the shared match helper for a standing opponent, placed before the fighter starts looking for one.

Today `Match(k, n)` in the shared `Play` base sets "pla1" and "sprit", loads Adventure, waits 3 seconds and returns the "pla" object. FighterTests skips it because it needs a `Target` made right after the load and before the wait. The reason is that the fighter's Start looks for opponents then, so a target made afterwards is probably missed. So it keeps its own copy of the steps and a private `foe`. The new skill tests need the same target, for example so a fireball has something to burst on.

I'll add an optional `target` flag to `Match` and move `foe` into the base as a protected static. With the flag set, the helper makes the "ene" target between `Engine.Load` and `Game.Wait(3)`. Without it, `foe` is set to null so no stale target from an earlier match carries over. I'm placing the target at (-4, -3.5) rather than at the origin. FighterTests' `Face` places the fighter relative to the target, so that should still hold, but it needs a check. Jiraiyya's hSkill3 also drops out of OnSelf alongside this. A test should confirm that the fighter's skills reach `foe`, and that a shot bursts at the target rather than at its owner.